When a snapshot or other object is piped into the snapshot rollback cmdlet, PowerShell can bind the whole piped object to the optional Name or SaveCurrentState parameters instead of leaving them unset. Rollbacks then get an unexpected snapshot name or keep the active image by accident. Piped input should fill these two parameters only from matching property names.

Right now both Name and SaveCurrentState are declared with ValueFromPipeline = true as well as ValueFromPipelineByPropertyName = true. SnapshotID is the parameter that identifies what the cmdlet acts on. With these settings, a piped record also becomes a candidate for binding by value to a string or a bool. Name is a string, so a piped snapshot can probably be converted and bound as its text form. The user then never gets the documented default, which is the rolled-back snapshot's name with "- copy" appended. SaveCurrentState could likewise pick up a value nobody asked for. Neither parameter describes the whole input object, so by-value binding is simply wrong for them.

I turn off ValueFromPipeline on both and keep ValueFromPipelineByPropertyName. That way a record that really carries Name or SaveCurrentState properties still works, and passing them by position or by name is unaffected. I'm making the same correction on other cmdlets with similar optional parameters, such as account secrets, QoS policy name, SaveMembers and replication mode. A test should pipe a snapshot record into the rollback with no Name given and check that the copy name is used and SaveCurrentState stays false. It should also check that an explicit -Name still wins.